When I enter a PLL2 P value for either setting into the direct register form, only values 0 to 3 reach the device. Any value of 4 or more loses its top bit before it is written to register 43 or register 47. The P field has three bits, and the register mask already leaves bits 4..2 free for it, so the upper half of the valid P range cannot be set from this form. Programming is silently wrong. I want all three bits of each entered P value written into its register, on every path that writes P.

In this form, each PLL2 P value is written by reading the register back from memory, clearing the field, and OR-ing in the entered value shifted left by 2. The P0 value from pLL2P0TextBox goes to register 43, and the P1 value from pLL2P1TextBox goes to register 47. The register is first ANDed with 0xE3, which clears bits 4..2. The entered value is then ANDed with 0x03 before the shift, so only two bits reach the register. The comment above the register 43 write even says this outright: "Only the two low bits of P are written, into bits 3..2".

This doesn't add up. 0xE3 is 1110_0011, so the clear leaves a three-bit hole at bits 4..2. The same comment also says Q lives in bits 7..5. That means P owns bits 4..2 and is three bits wide, and the value mask is simply one bit too narrow. Today bit 4 is cleared by the register mask and never set again, so any P of 4 to 7 arrives as P minus 4.

The fix is to widen the value mask to 0x07. After the left shift by 2 it lands exactly on bits 4..2, the same hole 0xE3 opens, so Q in bits 7..5 and bits 1..0 stay untouched. I'll leave the 0xE3 register mask alone, because it is already right. I'd rather not drop the value mask completely. Without it, a number above 7 typed in the box would spill into the Q bits, and keeping the mask preserves the guarantee that only the P field changes. Whether the text box rejects out-of-range input beforehand is something I still need to check. Either way the mask keeps the write contained.

The same expression appears four times. There are two blocks that look like different dispatch paths, perhaps a per-field update and a write-all path, and each has a register 43 write and a register 47 write. All four need the same correction, or the result will depend on which path the user takes. The comment on the register 43 write also has to be rewritten to describe three bits in 4..2, so it no longer records the old behaviour as intended.

Edge cases: P = 0..3 produces the same register contents as before, so existing configurations that only used small P values don't change. P = 4..7 will now set bit 4. Values of 8 and above are truncated to their low three bits, same as they are truncated to two bits now. Convert.ToUInt32 still throws on non-numeric text, and I'm not changing that. The surrounding writes to memory, the RefreshAllBits calls and the conditional WriteRegisterToEVM when lifeUpdateCheckBox is checked all stay as they are. I should also check whether the code that decodes register 43/47 back into the P text boxes reads two bits or three, because a two-bit reader would make the round trip look broken. It probably lives elsewhere and may need the same correction.

A test should start with register 43 set to a known pattern with Q bits and bits 1..0 non-zero. It then writes P = 5 and asserts that bits 4..2 read back 101 and all other bits are unchanged. The same check applies to register 47 through P1. A case with P = 3 should confirm the lower range is unaffected, and a case with P = 7 should confirm that no bit leaks into bit 5.